During the VCG self-test calibration, if the step-5 stage command fails, the calibration hangs forever. A timeout is already started, but it never unblocks the wait. Calibration should give up when the timeout expires or a result arrives, and not freeze the device workflow.

The code starts `_timeout` with 3000, sends the step-5 self-test stage command, and only sets `_commandCompleted` from the `CommandSucceeded` callback. It then calls `_commandCompleted.WaitOne()` with no limit. If the command fails, nothing ever sets that event, so the thread blocks for good. The existing comment already admits this. The check of `setStep5.CompletedSuccessfully` that follows never runs in that case.

I can't wire a failure callback, because I can't be sure one exists. Instead I'll wait on both `_commandCompleted` and `_waitForResult` with `WaitHandle.WaitAny`. The timeout, or an incoming result, probably sets `_waitForResult`, though I still need to confirm that the timeout handler does so. Once either handle fires, the existing `CompletedSuccessfully` check decides the path, so a timed-out failure falls into the failure branch. If `_waitForResult` is a manual-reset event, it stays set, and I need to check how later waits on it behave. A test should fail the stage command and assert that the method returns after the timeout fires.